In the job tests, the helpers that describe a step on the main window and a step on a dialog each carry their own copy of the same window-matching lambda, differing only in the name check. Fold them into one shared routine so the two cannot drift apart, keeping test behaviour the same.

Right now OnMain and OnDialog each return a lambda that takes a Form. OnMain's lambda returns False unless the form is named "pos2csv". OnDialog's lambda returns False when the form is named "pos2csv". If the check passes, both call the check action and return True. The bodies are the same apart from that one comparison, so a later change to how a step matches or runs has to be made twice.

I'll move the lambda into a private OnWindow that takes a dialog flag. It skips a form when "f.Name is not pos2csv" differs from dialog. With dialog False, only the main window passes, and with dialog True, only other windows pass, which is exactly what the two checks do now. OnMain and OnDialog keep their signatures and just forward to it, so callers need no change. The existing job tests that step through the main window and its dialogs should keep passing unchanged, and that is the check that matters here.